Two defects live in the C1.WPF.Data code that attaches data-source behaviour to a host control. First, when the host control has no ItemsSource property, the attempt to pull a C1DataSource out of it fails at runtime instead of being skipped. Second, once the control has been loaded, disposing the subscription returned by the Loaded helper leaves the Loaded handler attached. That handler then keeps firing and holding resources. Hosts without ItemsSource should just be ignored, and disposal should always fully detach.

The v3 support path reads ItemsSource with a dynamic cast on HostControl. Any host type without that property makes the runtime binder throw. I'm checking with HostControl.GetType().GetProperty("ItemsSource") before the dynamic access, and falling back to a null view when the property is missing. That way the existing null check skips the v3 branch. I'm keeping the dynamic read instead of going through reflection all the way, because it's the smallest change and behaves the same for controls that do have the property. One caveat: GetProperty can throw on an ambiguous match if a type hides ItemsSource with `new`. That probably needs a look.

In SubscribeLoaded, d starts out as a disposable that unhooks fe.Loaded. The loaded handler overwrites d with the whenLoaded result, so after the first Loaded the unhook is lost. I'll make the returned disposable always unhook the handler and then dispose the latest d, and update the doc comment to match. Tests should cover two things. A host with no ItemsSource must not throw. After Loaded fires and the subscription is disposed, raising Loaded again must not call whenLoaded.